In the TimeCode class, several factory methods and arithmetic operators build a new TimeCode in a local variable and then return that variable on a separate line. This adds noise without adding meaning. They should return the newly built value directly so the code is shorter and easier to scan. Behaviour must stay exactly the same.

Three places follow the same pattern. FromTimecode copies FrameCount, FrameRate and Nanos from a CalsaVel.Vegas.Timecode into a local named timeCode and then returns it. The + and - operators each work out newFrameRate, take the larger rate when the two differ, build a local named result from the summed or subtracted FrameCount and Nanos, and return it. None of these locals is read or changed between the object initializer and the return, so they are pure ceremony. I plan to return the object initializer expression directly in all three places. I am not moving to expression-bodied members because the operators still need the newFrameRate logic before the return, and keeping block bodies makes the three methods look alike. I also see mixed tabs and spaces in the + operator's initializer body. I will leave them alone so the edit stays narrow.

Nothing else has to change. The signatures are the same, and the same values are assigned in the same order, so callers cannot tell the difference. The existing tests for FromTimecode and for the + and - operators should still pass without edits. If those tests do not exist, I would add ones that check FrameCount, FrameRate and Nanos on the results, including two operands with different frame rates.